When an upgrade restores per-VM settings from the old registry backup, a VM with no saved settings stops the whole restore. The VMs after it in the list keep their new defaults, so a user's CPU count and similar settings are lost. The backup should be applied to every VM that has one, and a VM without one should simply keep its new values. The test suite should also cover copying folders nested at any depth with the source removed afterwards, and the screen resolution reported in the system info stats.

In InstallerUtils.BackUpRegistryValue, the per-VM loop calls Registry.LocalMachine.OpenSubKey on the old Guests\<vm>\Config path and reads VCPUs, DisplayName and the rest directly from the result. When the first VM in VmList has no key under BrilaLix.old, OpenSubKey returns null and the read throws. The surrounding try ends the loop there, so a later VM such as Android_1 never gets its values back. The fix is a null check for each VM, with the keys opened in using blocks so they get disposed. I'm adding the check per VM instead of one guard for the whole method, because skipping the restore entirely would lose the settings of the VMs that do have a backup. The restore is also changing to keep the .old key when it fails, so the test cleanup has to delete Software\BrilaLix.old next to Software\BrilaLix. Otherwise it carries over between tests.

The new test lists Android and Android_1 in VmList, calls ReInit, and writes old settings only for Android_1 with VCPUs set to 4. After BackUpRegistryValue it checks that mVmKeys["Android_1"].VCPUs is 4. That pins two things: the missing Android entry does not stop the loop, and a VM later in the list is still restored. The test asserts nothing about Android, so the values a VM keeps when it has no backup are not pinned.

For CopyDir I want a test with a file two folders deep. With the move flag set, the call should return true, the file should arrive with its contents intact, and the source folder should be gone. In the system info stats test I'll also check the reported resolution. The expected width is the primary screen width minus 57, rounded down to a multiple of 16, and the height is width / 16 * 9. Because the value is computed from the real screen, the test does not depend on the machine it runs on.